When an update or SQL call to the service times out, the client silently opens a new connection and sends the same request again. The first request may already have been applied on the server, so the work can run twice. Timeouts should instead be reported to the caller as a COM error. The status-code method that currently returns 0 on a timeout or communication error should return 1, so callers can tell a failure from success.

Today `AS_ApplyUpdates` and `EjecutarSQL` catch `System.TimeoutException`, call `InicializaServer()` and repeat the call on the fresh channel. A client-side timeout doesn't mean the server failed. It may have finished the update or the statement after the client stopped waiting, so the retry can apply the delta or run the INSERT a second time. I'll have these two catches throw a `COMException` carrying the exception type name and the class's `Message` instead. This matches how other failures are surfaced to COM callers and leaves any retry to the caller, who knows whether the operation can safely be repeated. There is also a method that returns an int and fills `p_data_out`/`p_txtError`. It returns 0 from its timeout catch and from the catch just before it, which looks like success, so both should return 1.

`InicializaServer()` also replaces `com` without releasing the previous channel, which is probably faulted after a timeout. I'll abort the old channel when it exists; the null check covers the first initialization. Tests should make the server stall once for a named operation and shorten the client's operation timeout. Both calls should then raise `COMException`. After a server restart, a reconnecting call should still succeed with 0.